The notebook view's event handlers carry unreadable names, so no one can tell from the code which handler answers the "add notebook" click and which runs on load. Give them names that state which event they handle, matching the other views, so the code is easier to maintain and review.

In this notebook view, two private handlers have meaningless names. l1lilliIililI takes (object, EventArgs), opens a NoteBookEditDialog and acts when ShowDialog returns true, so it is the add-notebook click handler. ii1i1i1IIlll takes RoutedEventArgs and only calls LoadNoteBooks, so it is the Loaded handler. The same two names appear in other views for unrelated handlers, which makes searching and reviewing hard. I will rename them OnAddNoteBookClick and OnLoaded, in line with the OnLoaded and On…Click names the sibling views are getting. The bodies stay as they are.

Renaming only the C# methods would break things. The handlers are probably wired up by name in the view's XAML, through Loaded and a button's click attribute, so those attribute values have to change as well or the build fails. I also need to check for any code-behind subscriptions that use the old names. No behaviour changes, so a build plus a quick check that notebooks still load and that adding one still works is enough.